Pressing the task button on the main HUD does nothing: the task board never opens. The board should load on its first opening and show straight away. Once loaded, it should keep opening and closing normally, so players can actually reach their tasks.

The button handler ButTask is empty. Even with a call to WindowTaskManager.Show in it, Show only reaches PrioritySet when m_is_SendLoad is already set. So the first opening would never load the board's asset. The manager's Show will trigger the load on first request and mark m_isOpen, and UIBase.PrioritySet will track m_isOpen too. That leaves the board's Start: it currently shows itself only when m_zzShowTask is non-null. A plain open from the button has no task to show, so the freshly loaded board would stay hidden.

In Start I'll read m_isOpen into a local near the top, right after the manager is added to GameUI's m_GameList and before the rest of Start's setup runs, and show the board when either m_zzShowTask is set or that flag was set. I'd rather rely on the flag than invent a dummy m_zzShowTask, because the flag also covers any other caller that opens the board before it exists.

A test should check that the first press loads and shows the board, and that a second press after loading just toggles it. It should also check that the existing m_zzShowTask path still shows the board.